The glottis tests, like several neighbouring test classes, have grown past what the suite is meant to cover. They now also probe the underlying models directly, with a multi-case pulse theory and a long simulation of glottis geometry over a thousand steps. The suite should go back to a lean, focused set. One representative LF pulse check should stay, and the direct model probing should be dropped. A smaller suite is quicker to run and easier to keep green, and it keeps the tests about the application's dialogs and visible behaviour.

Today `LFPulseFollowsOQSQAndTL` is a Theory with three InlineData rows: (0.6, 3.0, 0.05), (0.3, 2.0, 0.0) and (0.8, 5.0, 0.15). Each row builds an `LFPulseParams`, asks `PulseDialog.getLFPulse` for flow and derivative at 1000 samples, and checks the flow peak against 1000·oq·sq/(1+sq) within ±1. `GlottisAreasOscillateWithTopLagging` goes further. It calls `MainWin.createModels`, allocates a `Glottis` through `NativeCode.Allocate`, and steps `calcGeometry` a thousand times. It checks non-negative areas, a constant chink area of 3e-6, the lag between top and bottom maxima, and that 500 of pressure widens the opening. It never frees the allocation. That is a model-level test, not a dialog test, and the same kind of test is being pruned elsewhere: the anatomy template and clamping tests, the tract geometry sweep, the rendered-pixel vocal tract tests and the extra filter-pole check.

I keep a single pulse case rather than deleting the pulse test outright. It still shows that the dialog's pulse generator responds to OQ, SQ and TL. Turning the Theory into a Fact with `oq`, `sq` and `tl` as local doubles leaves the body untouched. The first row, 0.6, 3.0 and 0.05, is the natural one to keep. It has a non-zero TL, so the later comparison of slopes around `te` still exercises tilt. The other rows mostly repeat the same assertions at other points, so losing them costs little.

The `Max` helper stays, because the remaining test uses it on `flow`. After the glottis simulation goes, nothing else in the class needs `Glottis`, `NativeCode.Allocate` or `createModels`, though I should still check that no shared setup relied on that call having run. The remaining test should keep pinning the flow maximum's index to within one sample of the expected opening-phase position. It should also keep asserting that added tilt makes the derivative decay faster after the excitation.